The FilterExpressionChanged event on DataGridEx is declared through a private backing field plus a hand-written add/remove pair, each with a CompareExchange retry loop. For a plain event this is hard to read and easy to get wrong. It should become an ordinary event, with subscribers notified exactly as they are now.

Today DataGridEx keeps a private delegate field, filterExpressionChanged. The public FilterExpressionChanged event has custom add and remove accessors that combine or remove the handler and swap it into that field with Interlocked.CompareExchange in a loop until it succeeds. The dependency-property callback reads the private field and invokes it with the sender and null. That loop does the same work the C# compiler already generates for a field-like event, so the hand-written accessors add nothing except length and risk.

I'll replace the field and both accessors with a single field-like public event, and have the callback null-check and raise FilterExpressionChanged directly. Inside the class that name refers to the backing delegate, so the invocation keeps its meaning. Subscribers elsewhere use only the public add/remove syntax, which does not change, but it's probably worth checking that nothing in this class still refers to the lowercase name. A test should subscribe a handler, change the filter expression, and assert that it fires once with the grid as sender. A second case should unsubscribe and confirm the handler no longer fires.